The inspector-field block of the partial class `newui` is nearly impossible to read or review. Several declarations put dozens of names on one very long line, and one `Tween` declaration runs to about eighty names. Finding a field, seeing what a new one sits next to, or reading a change to one name all mean scrolling sideways, and any edit churns the whole line. I want the same fields, with the same types, names and order, laid out so each line is short enough to read. Nothing about behaviour or the inspector should change.

The class `newui` keeps its inspector-facing state in one block of public field declarations, grouped by type. Today each type gets a single declaration: one for `GameObject[]`, one for `GameObject`, one for `bool`, one for `float` and one for `Tween`. These lines are extremely long. The `float` line lists every arcade, challenge, dontmiss, goalkeeper, model3D, practise and timeAttack timing field. The `Tween` line runs from `goldTween` through `t1`–`t16`, `tfirst1`–`tfirst54` and `tnear3`–`tnear6`. The shorter declarations, such as `bool[]`, `int`, `int[]`, `string`, `string[]` and `Texture[]`, are already readable and don't need to change.

The trouble is purely with presentation. A line that long can't be read on screen. Diffs that touch one field end up rewriting the whole line, and it is hard to check whether a name is present, misspelled or duplicated. There is no bug in what the fields are. What's needed is a layout humans can review.

I plan to break each oversized declaration into several declarations of the same type, each holding at most eight names, and to keep the names in exactly their current order. I considered one field per line, but that turns this block into a couple of hundred lines and buries `Start` far below it. I also considered regrouping the fields by theme, for example putting all the arcade timings together. That would change declaration order, which Unity uses to order fields in the inspector, and it would make the change harder to verify. A fixed count per line is mechanical, easy to check, and keeps the existing alphabetical-ish sequence intact.

The edge cases are all about losing or duplicating something during the split. If a name is dropped, the code that uses it stops compiling. If a name is duplicated, C# rejects the redeclaration. Both would be caught at build time. The less visible risk is a typo that still compiles because it creates a new field. Unity serializes by field name, so the old field's scene and prefab references would silently disappear from the inspector. I need to compare names exactly, including odd casing like `WatchVideoObjs`, `inskipLower`, `tnear3` and `specialMove_1Ball`. The last line of the `GameObject[]`, `bool` and `float` declarations will be shorter than eight, and that is fine.

Nothing else should need to change. The types are identical and the access modifiers stay `public`. Order is preserved, so serialized data and the inspector layout remain the same. No other file refers to how these declarations are laid out. I'll also keep the existing comment above the class, since it still describes the block accurately.

For verification, the project has to compile cleanly. Beyond that, the useful check is a mechanical one. Extract the field names per type before and after, and confirm the sequences match one for one: same count, same spelling, same order. Opening the scene that hosts `newui` and confirming the inspector still shows every reference assigned would catch any accidental rename that slipped past the compiler.